The board tests say nothing about ice tiles, and they barely check gravity. An iced jewel in a match should only thaw: it stays in its cell, loses its frozen state and shows its normal jewel sprite. Ice should also not fall, so cells below it stay empty after a clear and neighbouring columns refill as usual. The plain three-match test also never checks that the jewel above a cleared cell drops into it. Without tests for these, changes to the match or refill code can break ice or falling without any test failing.

The current three-match test on Grid5 checks the fly-score label, the level score, the points counter and that every field holds a jewel afterwards. A board that refills by spawning new jewels everywhere would pass it. I'll hold the jewel at (1, 1) before the drag and check that the same object ends up at (1, 2). That ties the test to real gravity, not just to no field being empty.

The lock test already puts a lock ("/") at (1, 2) beside the drag at (2, 2). I'll turn the first cell of that row into ice ("*") so one match covers both overlays. After the run, the locked jewel should have zero locks and the iced jewel should no longer be frozen. Both should still be the same objects in their own cells, and the iced one's sprite should read "jewel1". That sprite is probably the plain sprite for that colour in the Colours palette, which I still need to confirm. Checking it means the thaw must reach the visuals, not only the flag. The test name should now mention ice.

For ice holding up gravity, I'll put ice at (0, 1) and make the same match. Cascades have no fixed length, so rather than guess a run time I'll use Engine.RunUntil on allowPlayerSwap with a 10-second cap and assert that it returns true. After that, the iced jewel should still be at (0, 1), (0, 2) should be empty, and (1, 2) should be filled. The filled cell shows that the empty one comes from the ice and not from a refill that never ran. It is probably worth checking that (0, 2) is really cleared by this drag, or the null check proves nothing.